Three small robustness problems need fixing. A string-conversion helper returns an empty string when it should fall back to its input. An env-info restore runs even after an earlier backup branch has already handled it. The database recovery path crashes when CRM.mdb already exists in the data folder. The goal is predictable output and no spurious failures on startup or restore.

The string helper starts with sRet set to "" before it gets the Unicode bytes of str and processes them. Any path that never assigns sRet therefore hands back an empty string instead of the original text. Starting sRet at str makes the input the default result, and paths that do assign sRet still override it. I should check that every caller expects this fallback. In the restore routine, the check for EasyMit6\Data\EnvInfo.dat under dataBackupFolder is a plain if that follows an earlier block. It should be an else-if, so the older layout is only read when the earlier branch is not taken.

In the catch that recovers the database, File.Copy is called with no overwrite argument. If GetDataFolderPath()\CRM.mdb already exists, the copy throws from inside the catch. I'll guard the copy with File.Exists rather than pass overwrite: true, because overwriting could destroy a user's existing database. success still ends up false. Tests should cover an unassigned conversion returning str, both restore branches, and the catch path with the file present and absent.